The symbol builder's start test builds its own miniature site: a few hand-written database rows and three palettes made inside the test. The sample site that start.sh sets up is separate. The two can drift apart, so a green test says little about what a user actually gets when starting the builder on the sample site.

The test should run the builder against that same sample site: the same site and parameter rows, and the same palettes. It should then check the real result. That means all five palettes appear, and the door animation group lists its Physical states, including Closed.

Right now the test's setup writes Site.nam and Site.ini, then runs CreateDatabase twice. Each call pipes a schema file from the Database folder next to the test assembly into sqlite3, followed by a string of INSERT statements typed into the test. One animation group and two SYMBOL_PROPERTY rows go into Site.mdb. A Multilang entry and four COMPONENT_ANIMATION_STATES rows go into Param.mdb. A private WritePalette helper then builds SymbolPalette objects out of RectangleShapes, with the Tag set to a row id, and serializes them with BinaryFormatter as Doors, Attachments and Miscellaneous .edp files. This is a second, smaller copy of the sample site. It probably differs already: it writes 'Close' where the sample data likely says something else, and it has only three palettes.

The sample site already has its own data: site.sql and param.sql in its folder, and a SampleSite module. That module's Main takes a folder on the command line and writes the palettes there the way the builder saves them. It tags each symbol with its SYMBOL_PROPERTY row from site.sql, or 0 when the symbol has no row. So the test can just reuse these pieces.

I could keep the inline rows and update them to match, but that only postpones the next drift. I could also run start.sh itself from the test, but that adds a shell dependency and does more than the test needs. Instead, CreateDatabase keeps its schema step and reads the rows from a named file in the sample site folder. It finds that folder as a sibling of the Database folder, going up one level from it and into SampleSite. The test then calls SampleSite.Main with the newly created Media\Palettes folder as its single argument. For that call to compile, the module has to become Public. The test project probably also needs a reference to the assembly that contains it, and that still needs a look. The sql files also have to be copied to the test output next to Database, or the path lookup will fail.

Once WritePalette is gone, the test no longer needs System.Drawing, BinaryFormatter or the Syncfusion.Windows.Forms.Diagram import, so I drop them. The remaining Syncfusion imports stay because the test still uses the palette bar and TreeNodeAdv. The class summary should say that the data is the sample site of start.sh, not a small site made inside the test.

The assertions change to match the real data. The sorted palette names become Attachments, Doors, Inputs, Miscellaneous and Outputs. The step where the operator double-clicks Door1_OPEN in Doors should still work, assuming the sample palettes keep that symbol name. I should confirm that. The test already checks that the first tree node is "Door animation" and is optioned. Now it also goes one level down: the group's first child should be "Physical", and that node's second child should be "Closed". This pins down that the animation states from param.sql reach the tree in order, under the right heading and with their real labels.

The no-"Fatal Error" check on the messaging host stays. With real data there are more rows that could raise a report, so that check now matters more. I also want the schema to be applied before the rows, which the concatenation order keeps. If a sample file is missing, the test should fail loudly when it reads the file, not quietly produce an empty database.